The screen-maps autocorrelation test fails whenever the calculator's neighbourhood order is not 3, because it hard-codes 3 as the order reached. It should check that orders run from 1 up to whatever order the calculator is actually set to, so it stays reliable.

The test runs the autocorrelation, checks that Messages is empty, then asserts that OrdreVoisinageEnCours equals 3, with a comment calling 3 the calculator's default order. It also checks that AutoCorrMoran(1) and AutoCorrGeary(1) are no longer the -1.0E+99 sentinel. The order actually reached comes from Form2's NumericUpDown1. That control can hold a value other than 3: an earlier test, or a macro replayed when a menu dialog opens, probably leaves a different value there. Form1 now clears NomFichierMacro in MenuOuvrir_Click and MenuChangerStatistiques_Click, so those menus no longer replay the last macro. Even so, the test should not rely on one starting value.

I could force NumericUpDown1 to 3 before the run. Reading its value and comparing OrdreVoisinageEnCours to CLng of it is simpler, and it keeps the real link the test means to pin down: the run goes from order 1 up to the order the calculator is set to. The order-1 Moran and Geary checks still apply, because order 1 is always computed. I also need to update the comment to match.